The Find Conflicts window lists each clashing resource with every file that contains it, but it does not say which file wins. Users want the results arranged by the file that takes effect: the one first in load order. Under it should appear the resources it overrides, and under each resource the files it overrides. That way they can see at once which mod is shadowing which.

The test currently flattens the form's `_items` and picks the first node where `IsItem` is true and whose `Tag` is the CAS part key for `ModHair`. It then checks that the part's children include both SampleHair.package and SampleHair_Recolor.package. That matches a resource-first tree, where every file is a peer under the resource. The tree is becoming file-first, so that check no longer describes the layout. Both files would also no longer appear side by side under one part row. The recolor comes first in load order, so it wins. It should be a top-level file row, `IsFile` with `Level` 1. The hair's CAS part sits beneath it, and only the file it overrides sits under that part.

I'll use `Single` to find exactly one level-1 file node whose `Name` ends in SampleHair_Recolor.package. I'll search its flattened children for the row tagged with the `Casp`/`ModHair` key. Then I'll require that row's children to be exactly SampleHair.package. Exact equality rather than `Contains` catches two faults: the winning file listed under its own resource, and an override relation pointing the wrong way. The broken-package check and the CSV export assertions stay as they are, because the export is still one line per file under its group. The form's tree-building code and probably its CSV writer need to follow the new grouping too. I should check how `Level` is set on the nested rows.